Code comments across the network layer point at spec sections (for example "spec-1 §4" and "sender.md §4.4") that readers of the codebase cannot follow. These dangling references clutter the docs and mislead people. Strip them so each comment explains the behaviour on its own terms, with no change to any code.

In LinkLocalScope, the summary on the class and the one on SameHost each cite a document section. The class summary cites "spec-1 §4" and the SameHost summary cites "sender.md §4.4". The rest of each comment already says what the code does. The class comment covers scoped addresses for control and mDNS sockets, with the scope re-derived per NIC. The SameHost comment covers equality as text or as IPv6 bytes with a matching scope id, the bare-address rule, and that it never DNS-resolves. So the citations carry no extra meaning, and I can drop them rather than reword or replace them.

The same cleanup goes on in sibling files: the LoadVideoAck docs and the Korean comments in LocalVideoHttpServer that cite DOMAIN_MODEL and SRS. I'll keep the wording consistent with those. Since only comments change, behaviour, signatures and tests stay as they are. There's nothing new to test, just a build to confirm the XML doc comments still parse.